The game tests each repeat the same plumbing: reading a shipped table from 001_garderel/data, naming a new player on CreatePlayerFrame by typing and clicking confirm, and checking at the end that the player's log holds no "[Fatal]". The log check is easy to forget, runs only if the test reaches its last line, and looks for only one marker. Errors the player reports from a frame are not caught either. I want every test that runs the player to fail on any logged error without asking for it, and the tests to share one way of doing these common steps.

Today the player profile tests keep their own Rows helper, which reads a table file, skips the header and blank lines, and splits each row on tabs. The other test classes each do something similar in their own way: GameStartTests counts lines, and MiniGames2Tests reads map.txt and splits it inline. Every test that starts a game names the player by sending "type CreatePlayerFrame/@name …" and then "click …/@confirm". Each one ends with Assert.DoesNotContain("[Fatal]", player.Log) inside the using block. That check is only as good as each author's memory. If an earlier assertion throws, it never runs. And it only looks for "[Fatal]".

The shared pieces belong on GamePlayer, which the player profile and MiniGames2 tests already import with using static. It gets a table reader that returns the split rows, so callers count with .Length and look up with Array.FindIndex. It gets a helper for naming a new player, and a temporary-prefs wrapper to replace the try/finally around Directory.CreateTempSubdirectory. The log check moves into Dispose, so it runs for every player and on every exit path. The class comment will say that Dispose fails the test when the log holds an error. Send should also throw on "frame error:" lines, not only on "error:".

In this file, the local Rows goes and the calls resolve to the shared one. The rows keep the same shape, header skipped and split on tabs, so the lookups of names[2][1], names[3][0] and maps[i][3] stay as they are. The first test still types an over-long name by hand, because that path checks a refusal. The successful naming with 小明 moves to the helper. Both trailing "[Fatal]" assertions go, since Dispose now covers them. I am also dropping the second look at the level-up pop-up near the end of the coins test. The test already opens that pop-up at the start and asserts the enter button is missing. The removed block re-checked it against coins >= 1000. Whether that threshold is pinned anywhere else still needs a look.

There are a few edge cases. If the constructor times out waiting for "ready", the child process must still be stopped. Otherwise Dispose is never reached and the process leaks. The same goes for MiniGamesTests.Game, whose constructor has to dispose what it created when naming the player fails. Dispose also must not raise a second failure that hides the first one when the test is already throwing. I need to check how it behaves in that case.

The tests should keep asserting what they assert now: the region and family prefix on the player's name, the passport text, and the map item counts matching the tables. Beyond that, a player that logs an error should fail the test even when no test line mentions the log.